The BillingDAO project's form files carry stale using directives. They point to namespaces and static classes that no longer exist or don't resolve, such as OutlookMailFact, Koogra, and static imports of Enumeration and OrganizationSocietyStructure. This blocks or clutters the build. The project should compile cleanly with only the imports it actually needs.

This form file in BillingDAO.Forms imports a lot it probably never uses or cannot resolve. That includes BillingDAO.Libraries.Db, CalneLia.BillingCore.TypeData, the Outlook mail namespaces and Net.SourceForge.Koogra.Excel. It also has static imports of CalneLia.BillingCore.Database.Enumeration, OrganizationSocietyStructure and CalneLia.Billing.Constants.Constants.Row. The same kind of dead or broken references appear across the project, so this is one piece of a wider sweep. In some other files, `using static` on what are really namespaces also becomes a plain using. I keep the imports the file still relies on: ConstantsTypes, ImprModeleFactAndMP100, Libraries, System, Windows.Forms, Security.Permissions and BillingCore.Database.

The risk is that the file really uses a member that came through one of the static imports, such as an enum value or a Row constant without qualification. I still need to check those references and qualify any that turn up, rather than keep the import. The check is that the project builds with no unresolved-name errors, and the form's behaviour should stay the same.